When the player unit is built, the roll's cool time, its readiness and the dash reach are never set, and the heal count never comes from the character's data. So rolling, dashing to monsters and healing probably misbehave in battle. Rolls should be ready at the start and recharge, dashes should reach monsters in search range, and heals should match the character's Charge.

Right now the world info gets its defence and `fHp` from the final multiplied stats, but `rollMaxCount`, `elapsedRollCount` and `dashApplyMaxDistance` stay at whatever they held before, probably zero. The per-frame animator update caps `elapsedRollCount` at `rollMaxCount` with `Mathf.Min`, so with a zero max the roll probably never charges. The dodge cool time, relics included, is already in `world.effectRate`, and the search range is in `world.escapeCount`. Those names are unclear, but they are where the values sit. I'll copy them across after the multipliers, next to `fHp`, and set `elapsedRollCount` to the max so the first roll is ready at once instead of waiting a full cool time. Separately, the status load sets `name` but never `nHealCount`, so I'll take it from `store.Charge`. I'll set it before the level check, so it is set even when a level has no status row.

Tests should check three things at battle start: `elapsedRollCount` equals `rollMaxCount`, the count recharges after a roll, and the heal count matches Charge. The battle tests should show that attacks dash the hero onto far monsters, such as a wolf that keeps its distance.